Several native wrappers that return a vector through an out buffer pin the float array only while its address is pushed. The native call runs after the pin has been released. The garbage collector can then move the array before the native writes to it. The write lands in stale memory, and the caller's Vector3 ends up with zeros or junk, or memory gets corrupted. These wrappers should keep their buffers pinned for as long as the native can read or write them. Push order and results should stay the same.

Right now each of these methods opens a fixed block around the float buffer and calls PushEventVectorRef inside it. The InvokeIdx call comes after the block closes. The invoker keeps the raw pointer, but the array is no longer pinned at that point. In the model-dimensions case the minimum buffer's block even closes before the maximum buffer is pinned. Nothing stops the GC from relocating either array between the push and the invoke. The comment above the first of these blocks already describes this, stating that the pointer stays in the invoker after the fixed block ends.

The fix is to move InvokeIdx inside the fixed scope. Any pushes that come after the vector ref go inside too. For two buffers I nest the fixed statements so both stay pinned at once, then push minimum and maximum in the same order as before and invoke. I could use GCHandle.Alloc with Pinned or stackalloc instead, but that would change the wrapper shape used everywhere. Widening the existing fixed scope keeps the code pattern and the argument order. SetFromBuffer still runs after the block. The invoke has finished by then, and the managed array is still alive through the local. The same reordering is needed in the other generated wrapper files with this pattern. The stale comments that describe the pin as ending before the invoke need to be updated as well.

A test could force GC compaction between push and invoke, which is hard to do reliably. A more practical check is that each wrapper still pushes arguments in the same order, that InvokeIdx runs while the buffer is pinned, and that results copied into the Vector3 match what the native wrote.